In the part of the CAN device editor that fills in missing default attributes, the new attribute objects are held in locals named attribute1 through attribute7. Nothing links each number to the attribute it stands for, so a reader has to look at the surrounding case label to know which control a variable is bound to. That makes the default-creation code harder to review and easy to mix up when it is edited. Each local should be named after the attribute it holds. Behaviour, default values and bindings must stay exactly as they are.

The method switches on a default attribute's name, probably because that attribute is missing from the device. For each name it builds a SIMCANCANDEVICEATTRIBUTE with a default value and type, adds it to device.ATTRIBUTE, and binds a form control to its "value" property with DataSourceUpdateMode.OnPropertyChanged. The defaults are "125000" for baudrate, the first adapter's Id from IXXATv4.belrilorAdapters for board, "event triggered" for callback, "0" for name, rrq and rtr, and "200" for timeout. The rrq and rtr cases also attach Helper.StringToBool and Helper.BoolToString as Format and Parse handlers so the check boxes work on the string value. All of this is correct. The only problem is that the locals are numbered attribute1 through attribute7, so their meaning depends on reading the enclosing case label.

This matters more than it looks, because the numbering is arbitrary and easy to get wrong. In a case block it is easy to copy a line and leave the wrong number in it, and then a control ends up bound to the attribute created in another case. That mistake would probably not even compile in most cases, since the variable would be unassigned. Still, a reviewer cannot tell at a glance that each binding uses the attribute from its own case. Names such as baudrateAttribute, boardAttribute, callbackAttribute, nameAttribute, rrqAttribute, rtrAttribute and timeoutAttribute make each case read on its own.

I considered a larger cleanup that pulls out a helper to create, add and bind an attribute, since all seven cases repeat that pattern. The cases differ too much for that to stay simple. Some bind "Text", others "SelectedValue", "SelectedIndex" or "Checked", and two need converters. A helper would need several parameters or overloads and would change the structure of the code, not just its readability. A plain rename keeps the risk near zero and keeps the scope as small as intended. I also leave the stray double semicolon after the board binding alone, because it is harmless and outside this naming fix.

C# gives case sections a shared scope within one switch, so every local name has to be unique across the cases. The new names are all distinct, and they do not clash with bindingRRQ, bindingRTR, defaultAttribute or device. Each name also has to change at all three places it is used in its case: the constructor assignment, the Add to device.ATTRIBUTE, and the DataBindings call or Binding constructor.

The same naming cleanup makes sense in related code. In the binding loop that handles existing attributes, the list of names still waiting to be bound is called added, which means the opposite of what it holds, so unbound is better. In the number selector, temp becomes selectedItem. In the XML deserializer, the result variable shrug becomes simcan. None of these change behaviour. Anything else that reads these locals is inside the same methods, so nothing outside them needs to change.

Because this is a rename only, a test should check that behaviour has not moved. Opening a device that lacks every default attribute should add seven attributes with the same values and types as before. Each control should show its default: baudrate text "125000", timeout text "200", the channel at index 0, and rrq and rtr unchecked. Editing a control should still write through to the attribute's value.